In the Influence script, the local variables that hold the planets and player inside getAllObjs are named like methods ("getPlanets", "getPlayer"). That misleads readers into thinking they are calls rather than data. Rename them so they read as plain nouns, and leave behaviour unchanged.

getAllObjs looks up every object tagged "Planet" and the single object tagged "Player". It copies the planets into a new List<GameObject>, appends the player, and returns the list. The two locals carry names with a "get" prefix. That is the naming convention for accessor methods, so a line like allObj.Add(getPlayer) reads like a call to something. It also sits right next to a method that really is named getAllObjs. Naming them planets and player makes clear they are the results of the tag lookups.

This is a pure rename of method-local variables. Nothing outside getAllObjs can refer to them, so no other code needs to change. I am not touching the method's own name or its logic, even though the method could be tidied further, for example by building the list another way. That keeps this change risk-free. A test would only confirm that the returned list still holds all planets followed by the player.